When the game downloads a newer config from the server at runtime, the CMS data updates but the game still plays on the config it read at startup. Values like the research gaps in a new game stay at the old numbers until restart. A freshly served config should govern every game started after it arrives, so that tuning changes take effect without restarting.

At startup Services sets Config once from CMS.GetAllConfigSheetsVOs().Config. After that, gameplay code reads Services.Config and never goes back to the CMS. So a later download refreshes the CMS, and the existing test confirms that GetAllConfigSheetsVOs reports the served antibioticSupplyAmount of 120. Services.Config, however, still holds the startup snapshot. I could make every reader ask the CMS directly, but that touches many call sites. It is simpler to subscribe to CMS.OnConfigDataLoaded right after the first assignment and reassign Config from the CMS passed to the handler. Anything that copied values out at startup keeps the old ones. Code that captured the Config object itself probably does too, so those spots still need a look.

The test should prove the game really uses the served config, not just that the CMS holds it. I serve researchMin and researchMax both as 9 so the first research gap comes out as 9 whatever the randomness. I set firstPlay, start a game through OpenCloseButton and StartButton, wait one step, and assert that the screen dump contains "NextResearchPointMonth: 9".